In SectorRelation, relations are indexed by RelationId when the sector is constructed. After LoadRelation runs, or after ArrayNode notices the node count has changed, the collection is rebuilt without a key. From then on, lookups by RelationId stop working even though they worked right after construction. The collection should stay keyed by RelationId through every rebuild, so keyed access behaves the same before and after loading or adding relations.

At present the constructor builds scRelation with SectorOf<NodeRelation>(c_node, c_name), so the collection is keyed by RelationId. Two other places rebuild scRelation. One is ArrayNode, when scRelation.ndCount differs from ndCount. The other is LoadRelation, after it adds one relation per table row. Both rebuilds pass an empty string as the key. After any Add or table load, the sector silently loses its RelationId index. The overloads that take a key, such as ArrayNode(larKey), probably rely on that index and would then find nothing or behave differently. That inconsistency is the bug.

The fix I want is to pass c_name in both rebuild sites, the same as the constructor. I would rather not add a separate re-index step or a flag, because the constructor already expresses the intended keying and the rebuilds should simply match it. I also need to update the doc comments on ArrayNode and LoadRelation and the constructor comment, which currently say later rebuilds are unkeyed. One edge case still needs a look: how SectorOf handles duplicate or missing RelationId values, since a keyed rebuild might reject or collapse nodes that an unkeyed rebuild kept. A test should construct the sector, call LoadRelation with rows, and check two things. First, that the new relations appear in ArrayNode(). Second, that a lookup by RelationId returns them. It should also add a single relation and confirm keyed lookup still works after the count-mismatch rebuild.